Right now any connected client can type `respawn` while dead and the server authorizes it, which skips the revival countdown for everyone. Only server admins should be able to respawn this way; others should get a clear refusal. Also, a client's revival state request should only be accepted for its own player identity, never another connected user's or the host player's.

When the server gets a respawn request, it only checks that the connection is ready and that the caller has a registered player id in `_peerPlayerIds`. After that, it authorizes the respawn, with no check on who is asking. I'll add an admin check right after the readiness check, using `network.IsAdmin` on the socket's host name. A non-admin then gets "Respawn failed: you are not a server admin." and never reaches the identity lookup. That check is only as good as the identity mapping behind it, because the revival state request takes whatever non-empty `playerId` the client sends and binds it to that rpc.

So I'll keep a `_playerHosts` map from player id to the host name that first claimed it. A request for an id owned by a different host is rejected with a warning. I'll also reject the server's own player's id, taken from `Game.instance`'s profile when there is one. On a dedicated server that instance may be null, so that part has to be skipped. I'm deliberately not clearing entries on disconnect, because the same user coming back on the same host name should match again.

The multiplayer test should first pin down the refusal message for the non-admin Bob. Then, after writing Bob into `adminlist.txt`, it should check that `respawn` is authorized. This probably relies on the client's host name being its name; I still need to check that.